Three things in gameplay state go out of sync and need tests that pin the right behaviour. When the same character name is saved in two player slots, the lives shown at the start of a run should follow only the rider actually drawn, not both slots. The pause screen's third objective tab should show and keep its progress across runs like the first two do. After saved data is cleared and a new game is loaded, the goals should be drawn fresh, and only the three on display should count as active.

The game tests currently cover lives, objectives and reset, but leave gaps where the game misbehaves. The first gap is in the start-of-run check. When two slots, slotPlayerName2 and slotPlayerName3, both hold "bonecos_5", a lookup by name can match both slots, or the wrong one, and the lives shown in vidasTXT then stop tracking the rider who is on screen. I am adding a Start with slotsQuant 3, both slot names set to "bonecos_5" and the "bonecos_5" pref set to 1. I am not fixing which slot gets drawn, so the test reads the Player sprite and expects "2" when it is bonecos_5 and "3" otherwise. That ties the count to the drawn rider and stays valid whichever slot the random draw picks.

The objectives test reads only two tabs. I am widening Goals() to read aba-objetivo3/txt too, and changing the third goal from "canhao" to "atravessar" with its pref set to 3. The expected text is "jump trought 2 rings of fire" after landing, after a death, and after a game over. I take the misspelling as the game's current string and leave it alone. A constant third entry shows two things: the third slot gets its description, and it does not reset between runs the way the "Start" goal does after a game over.

The reset case matters most to me. After "key R" clears prefs and loadGame runs, Objetivos.instance.ativos should hold exactly the keys in badguys whose ativo flag is true. I compare the two as ordered sequences so the order in which they were drawn doesn't matter. The likely bug is that stale ativo flags survive a reset, so more goals count than the three on display, or the list and the flags disagree. Checking set equality is stricter than checking the count and catches both faults.

The code that loads slots, draws objectives and resets them probably needs changes to pass. I still need to check how Objetivos rebuilds ativos and clears the ativo flags after prefs are wiped, and how the slot lookup maps a name to a lives count. The tests should keep ending with NoExceptions() so that a null reference during the redraw also fails them.